The spatial reduction's setup classification pass classifies each pixel, but it throws away the result. Nothing is recorded about which solid solution dominates a pixel. The later pass expects to read per-pixel solid-solution information through its input, and today that input stays empty. Spatial reduction therefore has nothing to work with. When the setup pass classifies a pixel, it should mark the solid solutions found there at that pixel, so the later pass sees them. A regression test should confirm that a quartz-only pixel ends up marked as Quartz at its own coordinates.

Right now PixelClassified in the setup pass takes the classifications for a pixel and calls PointClassificationResult.Create with the compositional flattener, the pixel and the matches. It then discards the return value. The call has no lasting effect, so the pass does the classification work and records nothing. The later pass reads through ISpatialReductionClassificationPassInput, which has AddSolidSolutionAtPixel and GetDisallowedSolidSolutions. Because the setup pass never feeds it, that input holds nothing.

The fix is to keep the flattened result and pass its normalised concentrations to AddToNoahInput, keyed by solid solution name. That gives the method the per-pixel concentration of each solid solution. It can then decide which solid solution dominates the pixel and mark it via AddSolidSolutionAtPixel. I'd rather build on MineralConcentrationsNormalised than read the raw matches. The flattener already folds variations and end members into solid solutions, and the normalised values are comparable across pixels. Working from the raw IMineralCombinationMatch list would mean redoing that flattening here.

One edge case is ToDictionary keyed on SolidSolutionName: it throws if two entries share a solid solution name. I'm assuming the normalised concentrations are already grouped per solid solution, but I should check that in PointClassificationResult. I also need to check what AddToNoahInput does when concentrations are all zero, or when the pixel is unclassified. Exactly how it chooses the dominant entry needs a look in that method too.

For the test, I want a real end-to-end pixel rather than a mocked classification, so the flattener path gets exercised. I'll write a minimal minerals file that has only Quartz, both as a mineral and as a single-end-member solid solution. Then I'll build a synthetic quartz spectrum through MineralService and write it as the only spectrum into an isdx file with XrayIO. The analyser is a WelterenMineralAnalyser, set up with that one reference spectrum and a solid solution specification covering the quartz variation id. There are no element exchange groups.

The pass gets a fake input, MarkedSolidSolutions. It records each AddSolidSolutionAtPixel call as the solid solution name plus the pixel's X-ray coordinates, and it returns no disallowed solid solutions. I'll call ClassifyPixel with an XRayPositionAndSpectrum at (3,4), a one-pixel ImageRegion and a MeasuredPoint at the same place, reading through MapsXRayReader. The assertion pins down that exactly one mark is made, "Quartz at 3,4". That covers the right name, the right pixel coordinates, and no duplicate or extra marks.

The pass is built with default SpatialReductionSettings and a null second argument. If the constructor needs that argument in the classify path, the test will show it. The flattener depends on the mineral database, so passing minerals.Database matters. I should also check that MineralReferenceFile.Load accepts the single-quoted JSON I'm writing, and that the quartz spectrum classifies confidently enough to produce a concentration entry.